When a level ends in a win or a fail, the interstitial ad never appears, even when the ad settings say one is due on win or on fail. Separately, a level's star result is saved under a key that doesn't reliably match the level being played. The interstitial should appear shortly after the result when it is due. Stars should be recorded against the current level's name, so a better result is kept per level.

In EndGame, the win branch checks AdManager.I.IsInterstitialOnWin() and the fail branch checks IsInterstitialOnFailed(). Both if-blocks are empty, so the condition is evaluated and nothing happens. The class already has a showInterstitialDelayed coroutine, so I'll start that in each branch rather than calling the ad directly. That gives the end screen a moment to settle before the ad covers it. The test should pin down timing: no interstitial output after 0.9 seconds, then output after one more 0.1 seconds only when the flag is set. It should cover win and fail with the flag on, plus a win with it off, which must show nothing.

setNewStarsScore and setNewStarsTime build their PlayerPrefs key from PlayerPrefs.GetString("SceneIndex"). Whatever writes that value probably isn't kept in sync with the loaded level, so stars can land under the wrong or empty key. SimulatorManager.I.currentLevelName is already used for the analytics screen names in EndGame, so I'll key "_currentLevelStars" off it instead. A test should win Level1 with health at 50, expect 2 stars stored, then win again at 20 and confirm the stored value stays 2. That checks only an improvement is written, which the caller that compares results still needs a look to confirm.